Shops price their goods in the wrong currency. An item the server prices in 元宝 shows up as 铜钱, and the affordability check tests the wrong balance. A player without enough 元宝 can get past the check, or a player who has enough can be refused. Currency names and money checks should follow the server's type numbers, which also match the money_<type> icons.

Right now MoneyConfig numbers currencies from 1: GOLD = 1, BIND_GOLD = 2, COPPER = 3, BIND_COPPER = 4, then REPUTATION, FACTION_MONEY and PACKAGE_ITME. MONEY_TYPE_ARR has an empty first slot to fit that, and the enough-money switch uses the same mapping. The server and the money_<type> icons use a different scheme: 0 bind copper, 1 copper, 2 bind gold, 3 gold. So a mall entry with money type 3 is labelled 铜钱 and checked against copper instead of gold. Rather than translating between the two schemes at each call site, I'll make the config follow the server's scheme. The name array becomes zero-based. The switch checks bind_coppper, copper, bind_gold and gold for 0 to 3. The faction shop's extra exchange kinds move to 4 (仙盟贡献) and 5 (物品). Reputation has no slot in the new list, so I drop it.

Dropping GOLD, COPPER and the other constants will break any code that still names them, and every caller that passes or compares money types needs a look. The doc comment about types 3 and 4 also needs checking against the new numbers. Unknown types should still return false. Tests should pin two things. A 元宝 item with enough gold gets a confirm prompt that reads 元宝, and the remaining stock drops after the buy. A type-3 gift costing more than the player's gold shows the "货币不足" notice and never sends the purchase request.